Trail Blaze behaves badly near walls and in open ground. When the hero stands closer to an obstacle than the fixed stop-short distance, the charge ends behind the hero and drags them backwards. With no obstacle, the 48-unit charge is measured from the ability object instead of the hero. The charge also teleports the transform instead of moving through physics. The hero should always charge forward from their own position, stop before obstacles, and never move backwards.

Right now, when the raycast hits something, chargeEndPos is set to hitPos minus curDirPoint times a fixed offset: 24 units facing North, 12 otherwise. If nearestDistance is smaller than that offset, the end point lands behind the hero. chargeDistance is only a Vector3.Distance, so it stays positive, and the lerp then pulls the hero backwards. The fix is to clamp each offset with Mathf.Min against nearestDistance.Value. In the worst case the end point becomes the hero's own position, and the hero simply doesn't advance. I'm assuming nearestDistance holds the hero-to-hit distance along curDirPoint and has a value whenever didRayCastHit is true; both need a quick check. The no-hit branch uses transform.position, which is this ability's transform. I'm switching it to playerHero.transform.position, since chargeDistance and presumably chargeStartPos are based on the hero.

The charge loop also sets transform.position directly on the ability's object, inside a WaitForFixedUpdate loop. I'd rather drive playerHero.playerRigidbody.MovePosition, so the hero actually moves and interpolation and collision stay consistent. That rigidbody field probably has to be public on the hero class. One edge case: when the clamp makes chargeDistance zero, fracCharge divides by zero, so I need to look at how the loop guards that case. Tests should cover three cases. Standing right next to a wall must leave the hero in place, not behind. An open charge must end 48 units from the hero. And the hero's rigidbody, not the ability object, must be what moves.